The voltage-drop window's services can only be built from the live Revit document, inside the same code that shows an error box and creates the WPF view. Tests therefore cannot open the window's view model over a test document the way the add-in does, so nothing checks the full path from model to calculated drops. I want that wiring usable with any document I pass in, without changing what the window gets. Invalid model inputs that the view model rejects as it opens should still show their error and keep the window closed.

Right now `TryCreate` in `VoltageDropCalculationViewFactory` does everything in one block. It reads `RevitApi.Doc`, loads the voltage-drop settings ini, builds every provider and service, packs them into a `VoltageDropDependencies` and constructs a `VoltageDropCalculationView`. All of that sits inside a try block that catches `InvalidOperationException`, shows a `MessageBox` titled "エラー" and returns null. The document comes from a static, and the only result is a WPF view, so a test cannot get the dependencies on their own.

I want a test that opens the view model exactly as the window does, over a host `Document` I built in the test, and then checks the detail table's lengths and drops. For that the test needs the same wiring, with the document passed in, and no WPF view or message box in the way. So I am moving the body into an internal static method that takes a `Document` and returns the `VoltageDropDependencies`. `TryCreate` becomes a single call, `new VoltageDropCalculationView(CreateDependencies(RevitApi.Doc))`, still inside the same try/catch. The test assembly will probably need internals access, and I still need to check that it has it.

I considered a factory interface or a container, but that only adds indirection for one caller and one test. Another option is for tests to rebuild the graph themselves, but that copy would drift from what the window really uses, and then the test would prove nothing. I am moving the wiring as it is, without reordering or changing any argument. That includes the `FooterDefinitionProvider` local, which is never used, and the `doc.ProjectInformation.Name` passed to the CSV export service. Keeping it identical keeps the refactor safe to review.

The view model constructor is also changing. It now checks the TR definitions, system numbers, cable sizes, power factor, loads, room names and demand factors before the window opens. Those checks can throw `InvalidOperationException`. The view's constructor builds the view model, and that call sits inside the try, so the existing catch still shows the message and returns null. I am updating the doc comment to say that input-check failures are caught as well. Exceptions thrown while the dependencies are built, such as from the ini loader, stay inside the try too, because the call does. Any other exception type still goes to the caller, as before.

Other work goes with this. The view model moves its LoadSettings `MessageBox` into a separate static helper. The comment there says this lets the view model open where WPF is not loaded. The test side also needs the Revit host collection and a model builder for a TR feeding a system. Separately, R and X values are now in mΩ/km and FD is read in meters, and the tests' expected formulas have to use those units.

The tests should pin down two things. First, a TR at 200 V feeding two PBs through pieces of 3, 2.5, 0.5, 9.5 and 20 m gives total lengths of 15.5 and 35.5. The test then checks that the drops match √3 × I × L × (R cosθ + X sinθ), using 72 and 16 mΩ/km and the demand factor on the first segment. Second, a TR with an empty name must make view model construction throw `InvalidOperationException`, and exactly one task dialog must be shown, with the title "TRパラメータエラー". Together these show that the extracted wiring is the real one and that a bad model stops the window before it opens.